The application-level helpers such as ApplicationIdentifier, ApplicationName, ApplicationVersion, DatabaseBuildVersion and DataModule sit under a separate App.Utils namespace. Callers have to reach into the app project for them. That blocks the analytics, merge and export code from being used, or tested, without that layer. They should come from the core QuareDor.Net Utils instead.

Right now the Google Analytics event builder fills ApplicationID, ApplicationName and ApplicationVersion from App.Utils. Matomo tracking does the same for the application ID, name and version, export naming for ApplicationNameWithModule, and the merge code for DatabaseBuildVersion and DataModule. Some files even import QuareDor.Net.App.Utils as a namespace. Because of this, core code depends on the app layer. I want these members reachable as Utils.ApplicationIdentifier and so on from QuareDor.Net itself. The analytics call site then only needs its qualifier changed. The values sent, such as the module code, country and language from LocalSettings, stay the same.

Other places need to change with this. The Matomo tracker's fully qualified names have to move, and so do the merge aliases. The HALT merge drops its using and qualifies the call with Utils. Some other files I touch also change. The value-mapping form no longer requires IConfigurableValues, and MessageBoxConfirmation now takes a title. Callers of both need a look.

For tests, I want one that runs Program.StartUp and logs into a module over copied database files. It should confirm that everything still resolves at runtime.